The reconnect test reaches into the bridge's private channel field by reflection and checks its WCF state, so it breaks whenever the bridge's internals change. The tests should check only observable behaviour: results returned and login counts. Any leftover server handling that serves no purpose should also go.

Right now the reconnect test pulls the private field "com" off KEd3rela with BindingFlags.NonPublic, casts it to IClientChannel, and after Restart asserts that this old channel is CommunicationState.Closed. That ties the test to a private field name and to the bridge using a WCF channel at all. Renaming the field or changing how the connection is held would fail the test even when reconnection works. The behaviour that matters is already checked another way: AS_GetRecords and EjecutarSQL return the expected values after each Restart, and the log shows exactly three "ProgramLogin usuario,clave" entries. So I drop the reflection lookup and the state assertion rather than look for another way into the internals. After that, the System.Reflection and System.ServiceModel usings are no longer needed.

The stopped-server test ends with server.Start() after the COMException assertion. That call probably does nothing useful, since xUnit makes a new test class instance per test and the fixture likely starts its own server. I still need to confirm that setup and teardown don't expect the server to be running before I delete it.